The main menu's rank reminder misbehaves when a rank list comes back without the player's row, for example when the server drops after the first list. The reminder code then fails, or it writes a wrong value into the saved endless rank. If a list has no row for the player, the stored rank for that list should stay as it was, and no reminder should fire from it. The saved ranks must not be corrupted.

Separately, the endless mode lock icon should not be shown while the player's guide step is 0.

In UpdateRankReminderState I fetch rank list 1, scan RankUIManager.rankData for the row whose userId matches the player, and compare its rankNum with fightPointRank. A smaller new number means the player climbed, so isRemind is set. I then overwrite fightPointRank and save with LocalDataService.UpdatePlayerInfo. Then I do the same for list 2 against endlessRank. Both blocks assume a matching row exists and dereference tempRankData unconditionally.

That assumption fails in two ways. If the list has no row for the player, tempRankData is probably still null for list 1, so int.Parse on its rankNum throws and the coroutine dies. For list 2 it is worse: tempRankData is never cleared between the two scans. A missing player row in list 2 therefore leaves the list-1 row in place, and endlessRank gets compared with and overwritten by the fight-point rank. When the second fetch fails, the loop probably finds nothing, so the stale row is what gets saved.

I could drop the whole coroutine on any fetch failure. But the lookup result is the real signal, and it covers both the failed fetch and the player simply not being ranked. So I clear tempRankData before scanning list 2. Each comparison and assignment goes behind a null check, so a missing row leaves the stored rank untouched. I keep the UpdatePlayerInfo calls and the isRemind handling outside the guard, as they are now. Saving an unchanged record is harmless, and a reminder earned from list 1 still shows. I also update the method's summary to say that a list without the player's row leaves the stored rank.

The other request is small. The endlessLock object is currently shown whenever flag is true. It should also require that UIManager.playerInfo.guidestep is not 0, so I change that one visibility condition.

A test should go to the rank screen and back, then point WebService.url at an unused local port so the second list cannot load. After the menu settles, the saved endlessRank must equal its value from before. It is also worth checking that a normal round trip still updates both ranks and raises the reminder when a rank improves.